In the TVR product's option dialog, picking the spring-return controller BS0 together with the 2 - 10 V signal (E2) should give an order code that starts with "TVR/160/BS0/E2/". Every controller the dialog offers has to accept every signal it offers, so no valid combination yields a wrong code.

The test class already drives MainForm end to end. It activates a node in the ProductTree, gets the ProductPanel, and picks options through ChooseInOptionDialog, which clicks the order-code button, selects the radio button of the choice and confirms. For TVR-Vari, the controller defaults to BC0 and the signal to E0. When BS0 is combined with E2, the order code probably comes out wrong because the code that handles the spring-return controller does not yet accept that signal. That code, probably in the product data or its option rules, still needs a look and a fix. I would rather fix it there than limit the dialog, because the dialog offers the choice and so the product has to honour it.

To pin this down, I add a Fact that switches BC0 to BS0 and then E0 to E2. It asserts that OrderCodePresentation starts with "TVR/160/BS0/E2/". The order of the choices matters: the controller is chosen first, so the signal dialog shows the options for BS0. StartsWith keeps the test independent of the later code segments.